Exporting a Word document fails to include an image when its value is a frozen BitmapImage. A frozen image has no dispatcher, so the export breaks at that point instead of inserting the picture. Frozen images should be inserted the same way as unfrozen ones.

Today, when a value is a BitmapImage, DevExpressWordDocumentProcessor always calls imageSource.Dispatcher.Invoke and reads the image inside that callback. This is needed because a BitmapImage is tied to the UI thread that created it. A frozen BitmapImage has no Dispatcher, though, so Dispatcher is null. The Invoke call then throws. It throws outside the try/catch that wraps the insertion, so log?.Error never sees it and the image is lost.

I'll keep the insertion body unchanged and store it as an Action. If Dispatcher is set, I marshal the Action through it. If it is null, I run it on the current thread, which works because a frozen object can be read from any thread. Checking the null Dispatcher directly fits what this code actually depends on. The other document writer has the same Dispatcher.Invoke pattern and needs the same guard. A test should insert both a frozen and an unfrozen BitmapImage and confirm that both end up in the document.